When importing an NC file through ImportNCfiles fails partway, for example on a malformed line, the exception is logged but the import file stays open. The file can then stay locked for the rest of the session, so users cannot edit, replace or re-import it. A failed import should release the file just like a successful one does.

Today the StreamReader is declared inside the try block, right after the confirmation dialog and the event message. Because of that, the catch block cannot see it. When anything in the long parsing section throws, control jumps to the catch, which builds a message from Config.GetMemoryException and the stack trace and passes it to CMessages.SetMsgFromCSharp. The reader is never closed, so its handle stays open until garbage collection, and the file stays locked. The same pattern exists in the sibling ImportNCfiles overrides, so they need the same fix.

I will move the declaration of rd above the try and set it to null there. Inside the try I assign the reader instead of declaring it. In the catch I close it if it is not null. The null check matters because the dialog or the event firing can throw before the reader exists. A using block or a finally would be tidier, but I would have to check how the success path closes rd today so it is not closed twice, which is why I change only the catch. A test should make a mid-parse error happen and then confirm the file can be opened for writing afterwards.